The routing code's Dijkstra searches treat each node record as having a node id, a previous-node id, an active flag, a choice of which weight to minimise, and a cost. RankedItem still speaks of node numbers, vehicle counts and plan usage, so it cannot serve the search properly.

Right now the RankedItem constructor stores its arguments through NodeNumber, VehicleCount, UsedInCurrentPlan and ExcludedFromPlan. CompareTo orders by NodeNumber and then by AdditionalWeight. The router, however, reads NodeID and PrevNodeID from its node records. The priority queue needs a single Cost to sort on, and that cost is Weight unless the additional weight is being optimised. I am giving RankedItem search-oriented properties over the same backing fields: NodeID over nodeNumber, PrevNodeID over vehicleCount, Active over usedInCurrentPlan, and a new OptimizeAdditionalWeight flag. The constructor and CompareTo then go through these names. The constructor's parameter names stay as they are, so existing call sites keep compiling, even though vehicleCount and ExcludedFromPlan now carry the previous node and the optimise flag. Why those names were used is unclear.

RecordIndex sorts with its own comparer on Cost and NodeID rather than through CompareTo. CompareTo's semantics stay node-then-additional-weight. Any remaining users of the old property names still need a look. Tests should construct an item and read back NodeID and PrevNodeID, check that Active starts false, check that Cost switches between Weight and AdditionalWeight according to the flag, and confirm that CompareTo still orders by NodeID first.